In the lower rebar label, the second bar group shows its raw diameter code, while the first group shows the current rebar designation. Labels should format both groups the same way. Also, when a section has no rebar, the drawing should return to the layer that was active before.

The lower rebar label is built with string.Format from rebarCount, ParaManager.Instance.GetCurrentRebar(rebarDia), rebarCount2 and rebarDia2. The first group goes through GetCurrentRebar but the second is printed as is. That leaves a mixed label whose second half does not match the current rebar naming. The simplest fix is to run rebarDia2 through the same GetCurrentRebar call. I don't want a new formatting helper just for one spot. If rebarDia2 can be empty or zero in some sections, I still need to check what GetCurrentRebar returns for it.

Further down, the method returns false early when rbRec is null or rbRec.ExistRebar() is false. That exit skips restoring the layer, so any later drawing lands on whatever layer was set last. I plan to call DA.SetActiveLayer(layerCurr) before that return. Tests should check that both groups in the label use the designation, and that the active layer is unchanged after a section with no rebar.